Placing a carried element that spans several rows or columns on the ladder page misbehaves near the page edge: it is placed even when its span runs past the last row or past the usable columns. Also, when a placed element replaces what is already in the cell, Ctrl+Z cannot undo that replacement. The element should only be placed where it fits, and each replacement should be one undo step.

The placement routine first runs a few early-return checks, then the copy_elemnt test, and later writes the carried element at row_selected + page_move.row_number and column_selected + element_move.column_number. Nothing checks the element's rowspan against the current page's rows_page.Count, or its columnspan against project_data.column_disp. A wide or tall element placed near the edge can then index past the page or be only partly written. So I will check the whole footprint once, before any cell is touched, and return if it does not fit. Checking cell by cell would leave a half-placed element behind. The comparison uses strict greater-than, so an element that ends exactly on the last row or column still fits. This matters more now that multi-cell elements are carried in all their cells (fill_page_move_element).

In the replace branch, mj5 and tjU overwrite the cell and redraw it, but no snapshot goes into control_z. I will push one built with tjF(rjf(proj_data), …) right after the redraw. Mouse up probably places the same element again, which would give a duplicate step, so I will call remove_repead_control_z over the page's rows to drop it. Tests should cover: a 2-row or 2-column element at the last row or column does nothing; the same element ending exactly on the edge is placed; after one replacement, a single Ctrl+Z brings back the previous cell.